The recursive walk that visits an object graph (used, for example, to subscribe to change notifications) only ends reference cycles by hitting the maximum recursion depth. A graph where objects point back to each other gets walked again and again until that limit, so the callback fires many times for the same object and large graphs take far longer than they should. The walk should still go down to the configured depth, but it should not revisit an object it has already reached at the same or a shallower depth. Callers should see no change in signature.

Right now `Enumerate` returns false on null, on objects of no type in `_types`, and once `++recursion` exceeds `_maxRecursion`. Then it calls `func`, walks collection items (breaking on the first item that fails) and, if `func` returned true, walks browsable properties. Nothing remembers what has been seen. The only guards against repeats are the `item == obj` and `value != obj` self-reference checks, so A→B→A cycles, or several paths to one object, are re-entered on every path until the depth cap. With `Subscribe` as `func`, that probably means repeated subscriptions to the same object.

I'll keep the protected signature and have it start a private overload that passes along a dictionary of visited objects mapped to the depth they were reached at. It must use a reference comparer, because overridden `Equals`/`GetHashCode` on model objects would merge distinct instances or throw. A plain visited set is not enough: if an object is first reached deep, near `_maxRecursion`, its own subtree is cut short, and a later shallower path must still be able to go further. So I skip only when the recorded depth is less than or equal to the current one, and otherwise overwrite it with the shallower depth. A skipped object returns true, not false, so the collection loop does not `break` on it and drop the siblings after it. The check comes after the type and depth checks, so those keep their meaning. The dictionary is per top-level call, so separate calls stay independent.

Tests should cover a two-object cycle, where `func` runs once per object, and an object in two collections, visited once. They should also cover an object reached deep and then shallow, where the deeper descendants still get visited, and a repeated item in a collection, which must not stop the items after it.